When the panel is unloaded and later reloaded, pressing Help again does not give a working help window. The Unloaded handler closes the help form but keeps a reference to it. After a reload, Help should open a fresh help window every time.

Right now the Unloaded handler treats the two dialogs differently. For ElementsDialog, the comment says it is dropped so that a reloaded panel rebuilds it from the current DataContext. For HelpForm, the handler only clears NoClose and calls Close, then leaves the field pointing at the closed window. The Help path probably creates a form only when HelpForm is null. If so, after a reload it reuses a closed window, and a closed WPF window cannot be shown again. That fits the symptom. I'll confirm it in the Help handler.

The fix is to set HelpForm to null right after Close, which matches how ElementsDialog is handled, and to extend the comment to say so. Showing the closed window again is not an option, and keeping it hidden instead of closing it would leave it alive after unload. The null check that guards the block also covers the case where Help was never opened. A test should unload and reload the panel, press Help, and check that a new form appears without an exception.